After login, the redirection logic misbehaves when some contract data is missing. If a contract comes back with no eligibility list, the user is still sent to the guarantee subscription page as if eligible, with an empty context. If the card options response is missing for a contract in debit mode, the login flow crashes. Both cases should be treated as "not eligible" so that login continues to its normal destination instead.

The feasibility check filters `contractRes.Eligibilities` for the two guarantee subscription activity codes with status "POSSIBLE" and compares the resulting `Count` to 0. Because of the null-conditional, a null `Eligibilities` makes the whole expression a nullable int that is null, and null compared with `!= 0` is true. So `isFeasible` becomes true and `Activator.CreateInstance` builds the redirect page with a null eligibility list. The comment above the check even describes this as expected behaviour, which is wrong. I want a missing list treated as zero matches, so I coalesce the count with `?? 0` before comparing, and I rewrite the comment to say that null now gives false. I prefer this to a separate null guard around the block because it keeps the check in one expression and matches how missing data should read: nothing possible.

Further down, the debit-mode branch reads `getCardOptionsResponse.CardOptions` directly. A null response throws there. Adding `?.` on the response turns that case into a null, which fails the `!= null` test, so the branch is skipped and we do not redirect with `cashAccountResponse.CashAccount`. This keeps the existing short-circuit after `isDebitMode`.

Tests should cover three cases. A contract with null `Eligibilities` should not produce the subscription redirect. A list with a "POSSIBLE" guarantee activity, internal or external, should still produce it. In debit mode, a null card options response should skip the debit redirect and not throw.